The win gift on the map pays the wrong tier. The day's first box should pay the first entry in the win-gift table, which is a small gold amount, and the second box should pay the second entry, a few diamonds. Instead the first box already pays from the second entry. Players never get the first-tier reward, and the progression through the table is shifted by one. The current reward test only checks a loose combined range of gold plus diamonds, so it accepts either tier and does not catch this.

In `WinGiftController`, the coroutine increments `PlayerPrefsManager.receivedWinGift` before it shows the watch-ad popup. Later, when the video finishes, the reward handler reads the counter again and clamps it with `Mathf.Min` to pick the `winGifts` entry. Because the counter has already been bumped, the first gift of the day reads 1 instead of 0. That off-by-one is the whole bug.

I could subtract one in the reward handler, or move the increment into the reward handler. Subtracting one still rereads a shared preference after an ad that can take a while, so anything that touches the counter in between would skew the index. Moving the increment would change when a gift counts as used: a popup that is dismissed or whose video fails would no longer consume a slot, and that is a behaviour change I don't want. I'll keep the increment where it is and store its pre-increment value in a field on the controller. The reward handler then uses that stored value, still clamped to the last table entry.

The test needs to tell the two tiers apart. I'll claim two boxes in one run by repeating the win setup (set `winCount` to 2, go to screen 7) and the watch-and-receive steps. After the first box, gold should land in 2050–2150 from the 2000 start, and diamonds should still read 0. After the second box, diamonds should read 1–3. I'll keep the existing checks on the win-count reset, the popup title, the watched video and the missing ReceiveButton on the extra click after the first box.